A drink sent from the serving tray to the kitchen comes out on an ordinary plate. The cup with water and a straw only ever appears because the test scene builds one by hand and hands it the drink itself, so the real route from tray to kitchen to hatch to the customer's mouth is never exercised for drinks. The wanted outcome: a tray holding only a drink yields a cup in the kitchen that already carries that drink. That cup can be dragged through the hatch and drunk through its straw, and both test scenes wire it up the way the game does.

Today the scene has a `ServedCup(holder, drink)` helper. It makes a box called "Cup" under a given holder, adds a skinned water mesh and a straw with its joints, and sets the `JubangTableCup`'s `Instance` to the drink. Then it activates the cup and returns it. Its own summary admits the reason: nothing in the game hands the cup its liquid, so the host does. On the table side, `JubangTableController` instantiates `PlatePrefab` even when the tray brings only liquids, so a real cup never comes into being.

The controller is going to instantiate a `CupPrefab` in that liquid-only case and set `Instance` on its `JubangTableCup`. So the scene has to supply that prefab, and the hand-built cup stops making sense. I'll replace the helper with a static `CupPrefab(GameObject go)`. It builds onto an object that `Prefab("Cup")` hands it and returns the object without activating it, because it is a template and not a placed object. It is static because the other scene's table controller needs the same prefab, and a second copy there would drift. I don't want to keep `ServedCup` alongside it: any test that used it would still skip the instantiation path, which is the part that was broken.

The cup now travels the kitchen path like a plate, so it needs the plate's parts. It gets a `JubangPlate` with empty, non-null `JpFoods` and `JpLiquidFoods` lists so nothing trips over a null list. It also gets a `JubangPlateDrag` with `isCup` set, a `JubangPlateButton`, and an `Animation` holding a "jubangcup" clip of length 0.8. The drag presumably plays that clip for cups, and the other scene's test now expects "jubangcup" to be playing when a liquid plate is dropped on the pan button. The water and straw wiring stays as it was. The one difference is that `Instance` is left unset, because the controller fills it after instantiating.

The tray needs attention too. A drink has to get onto a tray plate through the game, not be injected by the test. That path probably instantiates a tray-side liquid item, so I'll give the tray a "TrayLiquidFood" prefab with a unit box, a `MeshFilter` and a `TrayLiquidFood` component, and assign it to the tray's `TrayLiquidFoodPrefab` next to `TrayFoodPrefab`. This scene's table controller also gets `CupPrefab` from the new builder.

Other parts move with this. Once the drink really goes through the hatch, the customer may still be reacting when it arrives. `EatLqd` therefore accepts a drink in any state, since the drag has already used it up. The dining test pins that down: it feeds a liked food, checks the state is `Like`, then feeds the disliked drink and still expects the liquid to be gone. In the other scene, the dining-room buttons must come back when the dining room loads, and a mouth with `JuingongLip` colliders is added so drinks can land there.

The cup test should go the whole way. It adds a liked drink to the first tray plate, taps the kitchen button and runs 0.6 seconds. It then takes the first child of `JTStuffHolder` as the `JubangTableCup`, drags it onto the hatch and releases, and runs 0.8 seconds, the cup clip's length. It asserts the cup is now parented to `plateHolderCenter`, then checks as before that holding the straw at the mouth drinks it and that the mouth closes when the cup leaves. That proves the cup came from the game with its drink attached, not from the host.